When a document is printed to PDF, the output file gets the template name plus a timestamp, so nobody can tell which bill a file belongs to. When the PDF modes run, the file should be named after the document itself, such as entry, number and series, whenever the caller supplies such a name.

Right now cName is always built as the template's file name without extension, an underscore, and DateTime.Now formatted as yyyyMMddHHmmssfff. That is used even in the bPrintAsPdf, bPdfWA, bPdfSign and bPdfSignWA paths, so the PDFs people keep or send carry no document identity. The caller can compute a proper name with the new PDF_BillNoChr helper, which gives something like "SORD_12A". I take that value through cPdfFileName and use it, trimmed, only when one of the PDF flags is set and the value is not null or whitespace. In every other case, including lPreview without a PDF flag, the old timestamped name stays.

The edge I care about is a blank or missing cPdfFileName. It has to fall back to the timestamp so the call never yields an empty file name. A fixed name can also repeat across prints of the same bill, unlike the timestamp. How cOut handles an existing file still needs a look. Callers need updating to pass the name. Tests should check the trimmed custom name under each PDF flag, the fallback when the name is blank, and that a plain preview ignores the name.